The damage-resolution routine in ImpUnitSkill declares two locals, isAdvancedSkill and avoidDmg, that are never read. They clutter an already long method and suggest logic that isn't there. They should be removed with no change to skill or damage behaviour.

The method computes isSkillBuff, then isAdvancedSkill from m_UnitSkill.aSkillConf.skillType compared with SkillType.Advanced. Right after, it computes isEpCalced, which repeats that same comparison inline rather than using the local. Further down, after SkillFormula.GetDamage fills skillProp, it declares avoidDmg and sets it to 0. The dodge branch and, probably, the avoid-buff handling work directly on skillProp. I still need to check the rest of the method to confirm that neither local is read anywhere.

If they are dead, I delete both declarations and touch nothing else. I could instead make isEpCalced use isAdvancedSkill. That would keep the name, but it is a different kind of refactor, and dropping the duplicate keeps this change minimal. Evaluating skillType has no side effects, so removing it changes no behaviour. The test to pin down is that damage, dodge and crit results stay identical for normal, buff and advanced skills.